When a window test finishes while polling is still running, stopping the polling can raise a "Refresh was canceled." message. Today teardown does not wait for that. The message can be left open and disturb the next window test. Teardown should finish stopping the polling and deal with any such message before it moves on.

Right now Dispose calls Screen.pollingService?.StopPollingAsync() and drops the returned task. It goes straight on to answer.Stop(), bench.Stop() and Form.Dispose(). The comment says the message from stopping "is answered before the timers stop", but nothing enforces that. The polling loop can still be winding down when the answer timer stops, and then "Refresh was canceled." can pop up with nobody to answer it. The next window test then starts with a modal dialog already open.

I'll keep the task from StopPollingAsync and, when it isn't null, wait on it with the existing Until helper, `Until(() => stopping.IsCompleted, 30)`. I only wait until IsCompleted and don't block on Wait() or the result. That keeps the message pump and the answer timer running, so the dialog can still be answered while I wait. IsCompleted also becomes true if the task faults or is canceled, so teardown won't hang on either. The null case, when there is no polling service, still skips the wait. I need to check what Until does when the 30 runs out. A test should end while polling is active and confirm the following window test sees no leftover dialog.